The public static method that brings an already-running instance to the front is misspelled as "HandleRunningInstace". It should be spelled correctly so the API reads properly and searches for it work. Behaviour must stay exactly the same.

In namespace UI, two startup paths check whether another instance is already running. When `instance` is not null, each calls HandleRunningInstace(instance) and then returns. That method restores the other process's main window with ShowWindowAsync and SW_SHOWNORMAL. Its body is fine; only the name is misspelled, missing the "n" in "Instance". Because the method is public static, the typo shows up to anyone reading or calling it.

I'll rename the method itself and update both call sites in this file. I'm choosing a plain rename over keeping the old name as an alias, because an alias would leave the misspelling in the API. Since the method is public, other files could call it. I believe nothing outside this file does, but I still need to search the whole project for the old name to be sure. There is no logic change, so no new test is needed. A successful build after the rename is the real check, and it will catch any call site I missed.